The first-run welcome wizard silently throws away names it cannot save. If the screen name is left blank, or the collection name is rejected, the wizard still finishes, closes and marks the database as initialized. The user sees no error, and the user or collection record keeps its old value. The wizard should show the save errors and bring the user back to the welcome page to fix the names. Setup should count as complete only once the names have actually been saved. Otherwise a first-run user can end up with a blank login name and never be told.

Right now ApplyCustomNames loads User(1) and sets LoginName and FirstName from nameTextBox. It then calls user.Save(ref errors) and ignores the result. Collection(1) gets the same treatment for its Name. The method then goes on to write the shared-folder path, the profile and the media type. ApplySettings calls it synchronously. When it returns, the Finish handling runs Application.DoEvents, calls Close, and then sets the database-initialized flag. A failed save is indistinguishable from a successful one: the errors StringList is filled and then dropped.

What I want is for each Save's boolean to be checked. On failure I show errors.Text through UI.ShowErrorDialog, set currentPage back to Pages.Welcome, and return before anything else is written. An exception would be the other obvious choice, since the existing comment already relies on a throw to skip Close and SetDbInitialized. But that would leave the form in an odd state rather than letting the user correct the name. Resetting the page keeps the flow inside the wizard. currentPage already drives which page is shown, so the callers only need to look at it after the call returns. In the Finish path, if currentPage is no longer Finish, I call ShowPage and return, which skips Close and the initialized flag. In the step-by-step path, which disables nextButton and then sleeps a second per step, I return right after ApplyCustomNames so the remaining steps and the sleep don't run. The doc comments on currentPage, on ApplyCustomNames and at the top of the file need updating, because "only ever moves forward" stops being true.

There are edge cases. If the user save fails, the collection is never touched. If the collection save fails, the user record has already been saved, and that is acceptable because the next attempt rewrites it. Settings after the names are skipped on failure, so nothing half-applied leaks into the settings. I should check that ShowPage also restores nextButton, because the working path disables it. If it doesn't, the user can't try again.

A test should reset IsDbInitialized to 0 and drive the WelcomeForm through to Finish with an empty name. It should check that the welcome panel is visible again and that the "Login Name: Field cannot be blank." error was shown. It should then retry with "Ann" and assert that User(1)'s LoginName ends up as "Ann".